When the initial updates form opens, it only shows its first step and never asks the subscription service for the price update. Opening it should start that check in the background, keep the form responsive, and show the resulting state correctly when the answer arrives, even if the answer comes slowly.

Right now `InitialUpdatesForm_Load` only calls `MakeVisible(1)`, so nothing starts the check. When it does run, `GetFiles1` reports back through `ThreadDone` on the worker's thread. The handler that ends with the `bStillActive` test then calls `ShowState("CheckTreadState")` directly from that thread, which touches the form's controls from the wrong thread. I'll add a small starter that builds a `GetPriceUpdateFiles` with ID 1, `UpdateURL` and the "PriceUpdate" app setting. It runs `GetFiles` on `Thread1`, marked as a background thread so it cannot keep the process alive. It starts `tmrStart` first, so a slow answer still shows a state. Calling `GetFiles` synchronously in Load would freeze the form, so it stays on a thread.

For the completion, I'll marshal with `BeginInvoke` rather than `Invoke`, so the worker never blocks waiting on the UI. The handle exists by Load. Two things still need a look. A missing "PriceUpdate" setting would make `.ToString` throw in Load. Both `tmrStart` and `ThreadDone` may reach `ShowState`, so it must tolerate a repeat call. Tests should pin down that each kind of service reply maps to the right subscription status, and that opening the form actually requests the update from the configured address.